The shared client-side cache lacks crops (lavouras), state registrations (inscrições estaduais) and grain classification tables. Screens that need these lists, such as the weighing work now being extended to an offline station, each have to call the server themselves. That costs repeated round trips and gives different screens different copies. The cache should serve these three lists, fetched once on first use, the same way it already serves farms, cultures and feed items.

The static cache class in Facilities.Caches already keeps lazily loaded lists such as Usuarios, fazendas, culturas and racoes. Each sits behind a property whose getter calls RestClient.Get on an API route the first time and keeps the result. Its setter lets callers replace or clear the list. The weighing code and whatever else uses crops, state registrations or classification tables has nothing like this, so it either fetches again every time or keeps its own copy. I'll add Lavouras (as LavouraProxy, from ControleAgricolaAPI/Lavouras), InscricoesEstaduais (SistemaAPI/InscricoesEstaduais) and TabelasDeClassificacaoDeGraos (GraosAPI/TabelasDeClassificacao). Each gets a backing field and the same null-coalescing getter and plain setter as the existing ones. That keeps one pattern across the class rather than a new loader or expiry scheme.

The edge cases are the same as the existing entries. A failed fetch throws from the getter. A null result just triggers another fetch next time. Stale data stays until someone assigns the property, so callers that change these records should reset it. The route names need checking against the server controllers. A test should show that the first access calls the route once, that later accesses return the same list, and that setting null forces a reload.